When the document ends inside an open element, Parser2DOM builds the element but throws away its trailing text. For example, "<html><body><p>unclosed" yields an empty <p>, and the word "unclosed" is lost. Text that reaches the end of the input should be kept in the element that is still open. Separately, StmlPointer should report no end-tag or tag brackets for an element that has no endTag record, rather than doing something undefined.

The parser test for unclosed input currently expects <p refId="2"></p>. That expectation just records the bug: the trailing text before eof never becomes a text node. The lexer tests now expect text to run up to the end of input, for example the final "end" token after </p>. So the parser should receive that text and attach it to the open <p>. I'm updating the expectation to <p refId="2">unclosed</p>. The count of three endTag nodes under srcTag in refDoc stays the same. The synthesized closes are still recorded, so keeping that assertion guards against regressing that part.

On the pointer side, the existing test covers an unknown tag id and missing attributes by returning Pair(-1, -1). It does not cover a srcTag that has a tagName but no endTag child. That is exactly the shape an auto-closed element might take. I'll build a minimal document by hand, with begin and end both at 2 and no endTag node. Both EndTagBrackets and TagBrackets on it should give (-1, -1), not throw or return bogus offsets. The StmlPointer code probably needs a guard where it selects the endTag node. I still need to check how TagBrackets combines the start and end positions.